After dying and returning to the start screen, starting a new run is broken. The balloon does not come back to its starting spot, and the game music does not properly take over from the menu music. A second run should start exactly like the first one did.

Right now Balloon's reset clears maxPosition and re-enables the graphic, but it never restores the balloon's local position or its speed. A run that follows a death therefore begins wherever the last one ended, still carrying the old velocity. SoundManager has its own problem. PlayMenuMusic and PlayGameMusic return early whenever their own track is playing, even while a cross-fade is still running and both tracks play. They also call StopCoroutine("CrossFade"), which, as the existing comment notes, does not stop a coroutine started from an IEnumerator. A quick return to Gameplay can leave the fades fighting each other, or leave the menu track running.

My plan is to store startPosition in Awake and restore it together with a zeroed speed in the reset. In the sound code I'll use StopAllCoroutines, and only return early when the requested track is the one playing alone. I'll also drop the extra wait from RunTests, since a short menu stay now has to work. In the death test I'll pin down that the balloon's y is within -20..20 after the reset. Then I'll check that going to Gameplay and pressing up reaches score=3 after wait 40, with the game music playing and the menu music stopped.